The tests for the web-link checker leave things running after they finish. The local HTTP listener that serves the "/ok" and missing pages is answered by a loop that takes over a thread-pool thread and blocks on it for the whole life of the test class. The checker forms opened by the tests are also never closed. Together these can make test runs hang, starve other work that needs the thread pool, or leave windows open. The tests should give the same results but clean up after themselves, with nothing blocking a shared thread.

Right now the constructor starts an HttpListener on a local port and queues a work item that loops while pages.IsListening. Each pass calls the blocking GetContext, sets status 200 for "/ok" and 404 for anything else, and closes the response. Any exception is swallowed. That loop holds a thread-pool thread for as long as the listener runs. The checker itself probably uses the pool for its own requests, so tying one up is a real risk. Whether the loop actually ends on Dispose also depends on GetContext throwing once the listener stops.

I'd rather use the listener's own async pattern. BeginGetContext registers a callback. The callback calls EndGetContext, re-arms BeginGetContext at once so the next request can be accepted while this one is answered, then sets the same 200/404 status and closes the response. Nothing is blocked between requests. When the listener is stopped or closed in Dispose, EndGetContext throws. The Try/Catch absorbs that, and because re-arming comes after EndGetContext, the chain just ends and no new begin call follows. I'm keeping the catch-all on purpose, since it is the normal shutdown path. A second BeginGetContext on a stopped listener would throw too, and the catch covers that as well.

The two test methods create a CheckLIWebLinks.Main form through Check and then only make assertions on it. They never close it. I'll close the form at the end of each Using block, after the assertions, so the Dialogs helper and the answers are still alive while the form is read. This applies to the run with the correct password and to the run with the wrong one.

The tests should still pin down the same outcomes. With the correct password, "Web links checked: 6" and "Web links failed: 2" appear and the report file is written. With a wrong password, the invalid-credentials message appears and btnStart stays enabled. With the listener now callback-driven, the "/ok" link passing also shows that at least one request is answered; "missing" would fail whether or not it got an answer.